The per-line totals query groups rows and builds totals through helpers named `hkg` and `cxh` on `LineTotals`. These names say nothing about what each step does, so the grouping-by-id logic is hard to read and review. The helpers should have descriptive names, with behaviour unchanged.

The query takes the rows of `lines`, groups them by a `Guid` key with one `LineTotals` helper, and turns each group into a `KeyValueTotal<Guid, decimal>` with a second helper. Those helpers are called `hkg` and `cxh`, names with no clear meaning, so a reader has to open each one to learn that the first pulls the line id from a `DataRow` and the second totals an `IGrouping<Guid, DataRow>`. The comment above speaks of keying by id so that ids are never duplicated, and the names should carry that intent. I am renaming them to `IdDeLinea` and `TotalDelGrupo`, matching the Spanish naming these helpers probably use elsewhere.

This is a rename only. The signatures and the explicit generic arguments on `GroupBy` and `Select` stay as they are, so overload resolution cannot shift. The helper definitions in `LineTotals`, and any other call sites, have to be renamed in the same step. A regression test should confirm that totals per id come out the same as before, including ids spread over several rows.